Guide steps crash when the highlighted object has no BoxCollider: arrow placement throws a null reference. The guide should keep working for such targets, placing the arrow with the usual small-target fallback instead of stopping the tutorial flow.

Arrow placement reads `GetComponent<BoxCollider>()` on `GuideManager.Instance.savedObject` and goes straight to `collider.size.x` and `collider.size.y` to get the half-width and half-height. A target without a BoxCollider throws there. The code already has a fallback for tiny colliders: when `wid < 2`, it uses a 30 px half-size so the arrow does not sit on the target. So the least invasive fix is to treat a missing collider as zero size. That sends it through the same fallback, which I prefer over an early bail-out that would leave no arrow at all.

Further down, there is a branch that copies the saved object's `localPosition` into `savedPos`. It then falls through to `collider.center = ...`. That branch is probably the path for a missing collider, so it needs to return right after recording the position rather than touching `collider`. I should confirm that this is really the branch's condition.

A test should show three things for a target with no BoxCollider: no exception, an arrow offset by the 30 px fallback, and `savedPos` recorded.